When the operator re-processes a deferred move on the correction board and confirms it, nothing properly records and checks that entry. The move should first be compared with its photo, with a warning if some other play explains the photo better. Then it should be written everywhere: the notation cell, the .mat lines, the XGID and the deferred state. At the end of a period, the result should be compared with the position where live play resumed. A move that bears off the fifteenth checker should end the game. Suggestions from tracking that are reliable enough should be offered or played directly, which saves the operator from replaying obvious moves.

The deferred-move processing already has the pieces around the correction board. There is the move being processed and its memorised cell (_coupDiffereRetraite, _coupMemoriseRetraite). There is the position before the move (_etatAvantRetraite), the dice entered (_de1Correction, _de2Correction) and the moves played (_jeuEnCorrection). What is missing is the step that validates that entry once the operator has finished it. Without it, the move stays at "????" or gets written without any check. The check matters because a mistake here carries through every later move of the period.

I put validation in one routine, ValiderCoupRetraitement, in a fixed order. First it compares with the photo. If the move has a photo and a stored detection in _detectionsCoupsDifferes, I measure the gap with EcartVisible. I then ask MeilleurJeuQueSaisi whether some play explains the photo better. If one does, ChoixRetraitement offers "Recommencer la saisie" or "Saisir quand même". Restarting calls RecommencerCoupCorrection and stops there, before anything is written. Checking first avoids writing to the cell, the .mat and the deferred state and then having to undo it. The dice are stored high die first, using Math.Max and Math.Min, so the text built by TexteJeuDirect is consistent whatever order the operator entered them in.

Then the write. I end the mouse correction and rewrite the cell, then build the XGIDs. The board has to show each position before it is read, so I take the "before" position from _etatAvantRetraite and apply etatApres to the board. Only then do I capture the XGID for the opponent. That XGID goes in subitem 6 or 7 depending on colour, but only if the line has that many columns, and the .mat lines are rewritten as well. I wrap this block in a Try because a capture failure should not block marking the move as processed. MarquerRetraite records the dice, the text and the XGID. _dernierRetraite keeps the move and its position for later.

Then the resync check (§5.13). If the move is the last one of its period and ControleResynchro fails, I rebuild the expected position from periode.XgidResynchro. I offer to redo the whole period, or to keep the entry and realign the live moves that follow it with RecalerCoupsDuDirectApresPeriode. If that XGID cannot be read, I skip the check rather than blocking. After that, SignalerQuinziemeDameRetraitee handles the end of the game, and RetraiterCoupSuivant moves on.

For the tracking suggestions, CoupProposeApplicable only accepts a proposal under three conditions. The proposed dice must be exactly two characters. The position before the move must have the same key as the one the proposal was computed from. Every token must match "source/destination", with 25 for the bar and 0 for off. If any of these fails it returns Nothing, because a partial sequence would be misleading. PropositionSure applies criterion D: photo gap between 0 and 1, dice penalty at zero, a single play, no near paths, and the next photo also explained within one checker. A negative gap means it was not computed, so it is rejected. JouerCoupPropose plays each move through JouerVersCorrection and then checks the resulting key against CleApresProposee. On any mismatch it restarts the move instead of leaving a half-played board. The callers that decide when to play a proposal automatically still need checking.

Tests should cover several cases. A valid entry is written to the cell, the XGID and the deferred state. A "Recommencer" choice leaves all of them untouched. Dice 3-5 give the text for 53. A line with too few columns does not crash. Resync is checked only on the last move of the period. A proposal is rejected if its key differs or a token is badly formed. PropositionSure gives the right result at the 0/1 limits and at −1.